When a gem reward and an energy reward are both queued behind an open reward popup, closing that popup shows only the energy one. The gem popup is skipped, and the flying-gem payout can take the wrong amount. Each queued reward should open in turn and pay exactly its own amount.

In RewardPopup's close path, a GEM entry in popupRewardAfter_ reopens the popup, and then an ENERGY entry is checked separately and reopens it again at once. Because RewardOpen resets rewardType, the energy popup replaces the gem popup straight away. After that, popupRewardAfter_.Clear() throws away anything still queued. CloseGemDirection also reads rewardGoods_ inside a 0.5 s DOTween callback. If a queued popup reopens within that half second, the field has probably been overwritten, so StartEffectFlyingGem gets the later amount. I plan to make the energy branch an else-if, so gem comes first and energy waits. Instead of clearing the whole queue I will remove only the entry for the reward just opened, and I will capture the gem count in a local before the delay.

The test queues GEM 10 and ENERGY 500 through CommonReservationGoodsRewardPopup, then opens a 100-energy popup. Closing it should show "Gems x 10". The next close should show the energy card, and after the last close gems should be up by 10 and gold by 600 (100 + 500).